Link discovery gets three things wrong. Anchor text picks up trailing markup after the link text. An off-site link passes as internal whenever this site's host appears anywhere in it, such as in a share link's query string. A bare relative link like "team" is not turned into a full address. Stripping the TLD and subdomains from a host also assumes a fixed TLD length, so a name like "example.de" loses letters. The sitemap needs accurate, same-site, absolute links.

The anchor text is cut with Substring(link.Index + 9, html.IndexOf("</a>", link.Index) - link.Index). The start is moved forward by 9, but the length is not reduced by 9, so the cut runs 9 characters past the start of the "</a>" and pulls in closing markup. Subtracting 9 from the length fixes it. The existing catch still covers out-of-range cases. In the crawlability check, link.Contains(domain) is a plain substring test. I will resolve the link against currentURL with new Uri(new Uri(currentURL), link), compare linkUri.Authority with domain, and return AbsoluteUri. Authority includes a non-default port, so the domain passed in has to carry the port too; the callers still need a look. A malformed link makes the Uri constructor throw, so I need to check what catches that.

RemoveTLDandAnySubdomains drops 4 or 3 trailing characters, which only works for one TLD length. Taking Split('.')[0] in both branches works for any length. A test should pin "About" as the anchor text, the query-string share link being dropped, "team" resolving under the site, and "example" for both "www.example.com" and "example.de".